In TrainingHeroPageScene, the awake-material check stores its count comparison in a throwaway local named `flag` and then branches on it. The name says nothing, which makes the guard harder to read. Fold the condition into the `if` directly, with behaviour left exactly the same.

When the base hero's heroData.isAwakeMaterial is true, the code counts entries in BoxHelper.awakeMaterialBoxPlayerHeroDataList whose heroId matches the base hero's heroId. It stores whether that count is below 2 in `flag`. If so, it opens the "注意" message window saying no identical material exists, and returns. The nearby comment says the base itself counts as one, which is why the threshold is 2. `flag` is used only once, right after it is set. Giving it a descriptive name would work, but inlining the comparison into the `if` is shorter and reads just as clearly.

The lambda, the `< 2` comparison, the message text and the early return all stay exactly as they are. The only change is that the temporary goes away, so behaviour is unchanged. Nothing else in this file needs to change. A test, if anyone adds one, should check two cases. With a single matching awake material, which is just the base, the warning opens and the method returns. With two or more matches, it carries on.